The resource-binding methods on the LCD display pages are misspelled: GetResouceAndHandle_By_PID and GetResouceAndHandle_By_StyleAndID are missing an "r" in "Resource". The typo spreads into every caller and into doc comments, and it makes the methods hard to find by search. They should be spelled GetResourceAndHandle_By_PID and GetResourceAndHandle_By_StyleAndID everywhere, with no change in behaviour.

In this control, GetResouceAndHandle_By_PID looks up the resolution for a pid and builds _VideoPath_now, along with the image path, under AppLocalPaths.ResourceFolder/<res>. GetResouceAndHandle_By_StyleAndID does the same path setup but is chosen by style and mode. The setup code calls the PID variant with strUSB_pid before it reads the LCD size from GetLCDUIResourceByPid. The only problem is the spelling of the two method names. The logic is fine, so I am renaming them and leaving each body as it is.

Many pages in SELLANOR.Page.MainLCDDisplay define these same two methods and call the PID variant from their own setup. Some doc comments also refer to them by name. So the rename has to be done across the project in one pass, including comments, or callers will break. Other code that calls these public methods on these controls probably exists and still needs a look. Reflection or string-based lookups of the old names would also break silently, so I will search for the old spelling before finishing. Nothing here changes behaviour, so the build succeeding is the main check. Beyond that, a test only needs to confirm that calling the renamed PID method still sets the video path under the pid's resolution folder.